The word-tile layout code in CanvasGameText is hard to follow. Its locals are named temp, temp2, temp3, temp4, temp5, completes2 and no2, so a reader has to trace each one to learn whether it holds the tile scale factor, the words picked for a row, the list of rows, the horizontal centring offset, a button's size or a swap slot. I want these names to say what each value means, so the packing, sorting and centring logic can be reviewed and changed safely. Layout, ordering and behaviour must stay exactly as they are now.

The method packs the answer words into rows no wider than 1040 units. It sorts those rows with an exchange sort that uses CompareList, flattens them into completes, and builds noToIndex. Then it places the button, canRemove and image tiles, centres each row between -520 and 520, and moves imageSelect and imageUnbelievable down as rows are added. Every intermediate value has a placeholder name. temp is the tile scale, size/completeSize.x. temp2 collects the words picked while scanning backwards. completes2 is the list of rows. temp5 is the swap slot in the sort. temp4 is first the row being flattened and later, in a separate scope, the button's sizeDelta. no2 is the word number in the noToIndex loop. temp3 is the horizontal shift applied to finish and centre a row.

The comments around these locals already describe their roles: a scale factor relative to the 90-unit prefab, words read backwards to restore their order, the sort that decides the order of completes, and shifting a finished row right by half the unused width. The names don't match that language. I'm renaming them to tileScale, picked, rows, swap, rowWords, buttonSize, wordNo and rowShift. Using rowWords for the flattening loop and buttonSize for the sizeDelta also removes the double use of temp4, which currently hides two unrelated meanings behind one name. I'm updating the comment that mentions temp2 so it refers to picked.

I considered going further and pulling the three identical centring blocks into a helper, since the code clearly invites it. The two wrap branches and the final pass each subtract the trailing gap and one tile step, compute the shift, move images, buttons and canRemoves, and clear them. I'm leaving that out on purpose. The second wrap branch moves imageSelect and imageUnbelievable only when i is not the last index, and the first branch moves them unconditionally. Folding these together risks changing behaviour in a change meant to be purely about naming. A separate change can factor them once the names make the structure obvious.

I need to check for collisions. The method also uses fields and locals named images, buttons, canRemoves, completes, row and startPosition. this.images[i] is indexed separately from the local images list of RectTransforms. rows must not clash with the existing row counter, and it doesn't, because one is a plural list and the other an int. tileScale, rowShift and picked are declared once at method scope. rowWords and buttonSize live in their own loop and block scopes, so no shadowing is introduced. Every use of temp has to change, including the 0.71 clamp on imageSelect, the 45 * temp offset for imageUnbelievable, the 1.2 row step and the 0.3 gap. Missing one would leave it referring to nothing, which fails to compile, so the compiler catches any stragglers.

No numeric literal, comparison or branch changes. The 1040 packing limit, the strict greater-than checks against 520, the -1 result from CompareList and the i != completes.Count - 1 guard all stay as they are. The noToIndex behaviour also stays: when a word appears twice, both entries point to the last matching slot. The comment above that loop records it, and I am not altering it here.

For verification, a test should feed a fixed word list and a fixed size and confirm three things match what the code produces today. First, the order of completes and the contents of noToIndex. Second, the final row count logged. Third, the anchored positions and scales of the buttons, tiles, imageSelect and imageUnbelievable. The list should include a case where a word overflows before placement, one where it overflows after, and one with a duplicate word.